The private helper in the view-XY margin logic is named amxuz. The name says nothing about what it does, which is recompute axis draw data and graph segment information when the visible axis counts or margins change. Readers tracing the layout code have to open it to learn its job. It needs a name that states its purpose.

The helper takes the previous visible X and Y axis counts, the four margins and a YAxesLayout. It recomputes axis draw data and graph segment information when any of those have changed, and runs a further pass when m_bUpdateAutomaticMargins is set. The comment above it already refers to the routine as CalculateAutomaticMarginsForViewXY, and that name fits the summary. So I rename the method to match it and update the comment so amxuz no longer appears in it. I keep the body and signature as they are, because this should be a pure rename with no change in behaviour.

The method is private, so only callers in the same class need updating. I know of two: the render path after GetGraphSegmentInfo, and the auto-adjust-margins step. I still need to search the class for any other calls to amxuz. The second caller passes iAllSeriesCount_Holder and iVisibleSeriesCount_Holder into the axis-count parameters, which deserves a separate look. A build is the main check, and existing layout tests should pass unchanged.